The unauthenticated company-configuration lookup in CompanyConfigurationProvider requests the "support" route, which belongs to the authenticated overload. Sent with only an API key and no bearer token, it hits the wrong endpoint. It should fetch the plain company configuration so API-key-only callers get the right data.

GetCompanyConfiguration builds its request from sessionContext.RelatedProducts.ApiUrl. It adds the x-api-key header, appends "api", "company", "configuration" and then "support", and returns the raw body from GetStringAsync. The existing comment admits that "support" is the route the authenticated tuple overload uses, yet this call sends no bearer token. So the method points at an endpoint meant for authenticated callers. It probably gets a rejection or the wrong payload instead of the company configuration.

The fix is to drop the "support" segment so the path ends at "configuration". I am not adding a bearer token: this method is the API-key-only variant, and the authenticated overload already covers the "support" route. The comment about the shared route is no longer true, so I cut it back to the note about returning the raw body. A test should check that the request URL ends at "api/company/configuration" and carries the x-api-key header. I should also check that the authenticated overload still targets "support".